The thumbnail list widget in TeldeVo.Widgets is hard to read because its rendering, mouse-drag and restore code use meaningless local names like num, num2, num3, height and current. A reader has to reconstruct what each one means. For example, "height" in the render path is really the gap between items, while in the mouse handler it is the widget height. I'd like these locals to carry descriptive names so the layout, scrolling and resize logic can be followed and safely modified. Behaviour must stay exactly as it is today, including every clamp and edge case.

The render method lays out the textured quads in a column. It has a counter num for the item index. It has a local called height that is actually a quarter of the item height, used as the vertical gap. num2 is the scroll offset: the bar position scaled by total content height over widget height. current is the polygon being positioned. After the loop, the picked branch uses num3 for total content height, which is the index times item height plus gap. The worst of these is height, because the mouse handler in the same file uses height for the widget's real height. Anyone moving between the two methods can easily confuse them.

The mouse-move handler has the same problem in another form. num holds the widget's bottom edge in GL coordinates, measured from the bottom, while _extent.Y is measured from the top. num2 holds the candidate scrolling position. The move and resize cases assign and clamp num, the VScroll case assigns and clamps num2, and the final block writes them back into _extent and _scrollingPosition. The existing comments already explain the coordinate flip. The names still don't say what the values are, so the comments have to do all the work.

I plan a pure rename, with no restructuring. The index becomes index, the gap becomes gap, the scroll offset becomes offset, the loop item becomes polygon, and the content height becomes contentHeight. In the mouse handler, num becomes bottom and num2 becomes scrolling. The Save loop's current becomes texture, and Restore's count variable becomes count. I could also hoist the repeated expression offset minus index times (item height plus gap) into one local, or replace the enumerator loops with foreach. Either would be an actual code change, and I'd rather keep this step reviewable as names only. Later refactors are easier once the names are right.

The renames have to be complete and consistent. The index is used after the loop for contentHeight, so both uses must get the new name. The comment about contentHeight being zero, where the division yields infinity and the clamp then sets the bar to full height, should mention the new name instead of num3. The comment about the GL bottom edge should refer to bottom. I'll also check that none of the new names shadows a field or parameter. Existing names in the scope include x, width, height, start, e, viewer, bw and br, and none of them collides with gap, offset, bottom or scrolling.

I need to keep the edge cases exactly as they are. The move case clamps to zero at left and bottom but falls back to the previous position at right and top. The VScroll case rejects a position that would push the bar past the bottom and floors it at zero. Any height change resets scrolling to zero. The empty-list case still divides by a zero contentHeight, producing infinity, which the following clamp handles. All of this must behave identically after the rename, since only identifiers change.

Since behaviour is unchanged, a test should pin the observable outputs rather than the names. For a given extent, texture count and scroll position, quad vertices should come out where they do now. For example, width 150 gives 100-pixel items with a 25 gap and a 25 left margin. The link bar height should be full height when there are no items. Drag and resize results at each clamp boundary should stay the same, and a Save/Restore round trip should give back the same textures and scroll position. If the project builds cleanly and those values match, the rename is safe.